The Active status filter in the grid's top toolbar builds its starting value with a redundant cast, `((bool)true).ToString()`, where plain `true.ToString()` does the same job. It should be written simply, so the line is easier to read and stops drawing analyzer warnings, with no change in behaviour.

In GridTopToolbar the toolbar from the base class gets a Picklist entry for ActiveColumnFilter, inserted after the first separator. Its last argument is the SearchOn value. The comment says this is the string "True" from bool.ToString(), and that together with Prefilter it becomes the filter's starting value. The current code casts the literal true to bool before calling ToString(). That cast does nothing, because true is already a bool, and it is the kind of thing analyzers flag as redundant.

I'll call true.ToString() directly. It gives exactly the same "True", so the filter still starts on active records. I'm keeping the ToString() call and not writing the literal "True", because the comment explicitly ties the value to bool.ToString(). The comment and all other arguments stay as they are. A test could check that the inserted Active picklist's SearchOn equals "True". Other files in this change probably get similar cleanups, and I still need to look at those.